When a Teldevia803x import runs on a machine whose clock is not set to UTC, the test date and due date come back with a different epoch from the one that was stored. The dates appear shifted by the zone offset. Reading an epoch into a fit test and then reading it out again should give the same instant in every time zone. The import tests should check this away from UTC, and they should not disturb other tests while they do it.

The TestDateEpoch and DueDateEpoch getters on FitTest wrap the stored DateTime in a DateTimeOffset. That constructor treats an unspecified DateTime as local time. The setters, though, take DateTimeOffset.FromUnixTimeMilliseconds(value).DateTime, which gives the UTC wall-clock time with no kind. A round trip therefore shifts by the local offset. On a UTC machine that offset is zero, so the current tests pass while the bug stays hidden. I'll change the setters to use LocalDateTime so they assume the same zone as the getters, and add a comment saying so. The other choice would be to make the getters assume UTC. That would change what every existing local DateTime maps to, so matching the setters to the getters is the smaller change.

This test file also builds TestEpoch and DueEpoch from UTC offsets. Those constants should be derived the same way the getters derive them, from a local DateTime passed into DateTimeOffset. Otherwise the asserted TestDate of 9:05:06 only lines up when the machine runs in UTC.

The test should then switch the process to America/New_York by setting TZ and calling TimeZoneInfo.ClearCachedData. It should import again and assert that both epochs match the constants. A finally block restores the previous TZ and clears the cache once more. Changing the process zone affects every test running at the same time, so this class goes into a collection with parallelization disabled. That collection probably also needs to cover any other time-sensitive test classes, which I still need to check. Setting TZ only takes effect on Unix-like runtimes; on Windows the check probably passes without exercising the shift.